The reader drivers disagree on how they report that an operation finished well. Each driver ends every job with a final progress event at 100%, but one driver sends SUCCESS, others send FINISHED, SUCCEEDED or COMPLETED. Anything listening for that final event has to know which driver it is talking to and check a different status value for each one. A listener that checks the wrong value treats a good result as unknown. All drivers should report success with one shared status value, so one check works for every reader.

Every operation in this driver follows the same shape. It notes whether the link was already open (tBoolWasConnectedFirst), does the work while raising progress events, and reports FAILED or ABORTED from the catch block when something goes wrong. The finally block then always calls OnProgressStatusChanged with step 0, percent 100, and a status chosen only from mBoolOperationSucceed. After that it disconnects unless the caller already had the link open. Here the success branch of that choice is Device.OperationsStatus.SUCCESS. The pattern repeats in nine methods, and one of them wraps the final report and disconnect in Thread.BeginCriticalRegion.

The problem is not in this driver alone. The sibling drivers use the same finally pattern, but their success branches name other members of the same enum: FINISHED in one, SUCCEEDED in another, COMPLETED in a third. The enum is shared, so all of these compile. But they are different values, so the final event means "done and fine" under four different names. A consumer of ProgressStatusChanged cannot write one test for success. It either special-cases each driver or treats some successes as unknown.

I could leave the drivers alone and teach listeners to treat all four members as success. That only hides the inconsistency, and the next driver added could choose a fifth name. I could also map the status centrally before the event is raised, but that would still leave four meanings in the enum, which invites the same drift. The cleaner fix is the one the code already points to: every driver's finally line is the same expression apart from the enum member. So I make that member Device.OperationsStatus.SUCCEED everywhere. The FAILED branch, the step 0 and 100% values, and the disconnect logic stay as they are.

Nothing else in these blocks changes. On failure the final event still comes after the FAILED or ABORTED event sent from the catch, so listeners keep seeing two status events. That behaviour is outside this change, and I am not touching it here. The critical-region method gets the same one-word edit, inside the region, so its abort handling is unchanged. Because the decision still reads only mBoolOperationSucceed, any path that leaves it false still reports FAILED.

Beyond this file, I update the matching lines in the other drivers that use FINISHED, SUCCEEDED and COMPLETED. I also fix the class summary in the PACP driver, which describes the final event as COMPLETED or FAILED, so the documentation matches. I still need to check the enum itself to confirm SUCCEED is defined. I should then search the whole project for remaining uses of SUCCESS, FINISHED, SUCCEEDED and COMPLETED, since any listener or UI code comparing against the old names would now miss the success event. Whether the old members can be removed is a later question, after that search comes back clean. The driver that is not shown here probably needs the same treatment.

A test should run a successful operation on each driver with a stub listener. It should assert that the last event is step 0, status SUCCEED, percent 100. It should also force a failure and assert that the last event carries FAILED. Repeating the test for each driver pins the shared contract, so a future driver cannot quietly bring back a different success name.